The Vibrator class breaks the game on anything other than an Android device, including the Unity editor and desktop or iOS builds, because it always tries to reach the Android vibrator service. Vibration should work on Android and quietly do nothing on other platforms.

Right now the static constructor of Vibrator always builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, takes currentActivity and calls getSystemService("vibrator"). It does this on whatever platform the game runs on. Off Android there is no Java runtime behind those calls, so the type initializer probably throws. After that, every use of Vibrator fails, even the first Vibrate call made in the editor. I'll gate the lookup on Application.platform == RuntimePlatform.Android. That way AndroidVibrator stays null elsewhere. I could use #if UNITY_ANDROID instead, but a runtime check keeps the code compiled and type-checked on every target and is a small change.

With the field possibly null, Vibrate has to test AndroidVibrator != null before it reads the VIBRATE preference (which defaults to true) and calls vibrate. On other platforms it then becomes a silent no-op. Other callers that touch AndroidVibrator directly probably need the same guard; that still needs a look. A test should confirm that calling Vibrate in the editor or on a non-Android platform neither throws nor vibrates, and that Android behaviour with the preference on and off is unchanged.